The filter input validator works, but it is hard to maintain. The flag that tracks whether every field passed is called `data`, which says nothing about what it holds. The second-order limit on R1·C1·R2·C2 is also written as a literal 1e-5 in five places: once in the comparison and once in each of the four error messages. The first-order check, by contrast, reads its limit from the shared constants. I want both limits to come from the shared constants and the flag to have a clear name. Validation results and message text must stay exactly the same.

The method fills a validation object for the pulldown resistor, R1, C1, R2 and C2. It marks each field as checked and records an error message for any value that is out of range. It keeps going after a failure so that every error is reported at once. A local bool named `data` starts true, is set false on each failure, and is returned at the end. After the per-field checks come the combined checks. The first-order product R1·C1 is compared against CommonTypes.CommonConstants.maximumTimeConstant1stOrder plus a 1e-7 tolerance. The second-order product R1·C1·R2·C2 is compared against a bare 1e-5 plus the same tolerance, and each of the four messages formats that literal again with (1e-5).ToString().

There are two problems, and neither is a behaviour bug. The name `data` hides the meaning of the variable. A reader has to trace every assignment to learn that it means "all inputs valid so far". The literal 1e-5 is worse. It duplicates a limit that should live beside the first-order one. If someone changes the limit, they have to find all five copies, and if they miss one, the message no longer matches the check. I will rename the flag to `allValid`. That matches the renames I am making elsewhere in the project, such as `match` becoming `allValid` in the register map's Recalculate and Refresh.

For the limit, I will read it from CommonTypes.CommonConstants as maximumTimeConstant2ndOrder, in the same way as maximumTimeConstant1stOrder. I still need to check whether that member already exists. If it does not, I will add it with the value 1e-5 and the same type as its first-order counterpart. The value has to be exactly 1e-5, so that both the comparison and the ToString() output stay identical. I considered a local constant inside the method instead. It would remove the duplication within this method, but the limit would still be split from the first-order limit and invisible to any other code that needs it. The shared constants class is clearly where the code already keeps these bounds.

I will leave the 1e-7 tolerance inline, as the first-order branch does, because changing how tolerances are expressed is a separate decision. The explanatory comment above the second-order check, which mentions the 1e-5 limit, still matches the value, so it can stay. The order of the checks, the early else-if structure and the way Valid flags are cleared on all four components remain untouched. Whatever decides between the first-order and second-order branches is also unaffected.

The edge cases sit at the boundaries. A product just above 1e-5 + 1e-7 must fail, and a product at or below it must pass, exactly as now. The messages must format the constant just as the literal was formatted, so the same culture-dependent output appears. The return value must still be false when any single field fails, and true only when all of them pass.

A test should cover several cases. It should feed a second-order configuration slightly over the limit and assert three things: the method returns false, all four component Valid flags are false, and each message contains the same limit text as before. A configuration slightly under the limit should return true. One more test should break two fields at once, say a negative pulldown and a zero R1. It should confirm that both error messages are set and the result is false, which shows that the renamed flag still accumulates failures instead of short-circuiting.